Two list bugs. When a user edits an address in the grid and types invalid syntax, the error message shows but the cell keeps the bad text. When the record count is an exact multiple of the page size, the pager offers an extra empty page. Both should behave correctly.

When the edited address fails the syntax check, the handler sets the "sintaxeIncorreta" message and calls dataGrid.CancelEdit(). By the time this code runs, the edit has probably already been committed to the cell, so cancelling does nothing and the typed text stays. The value from before the edit is already saved in oldEmailEdit, so I write it straight back into Cells[1] of e.RowIndex. That does what the comment says: the cell returns to its old value. Re-entering edit mode or reloading the page would cost more. A test should edit a row to something like "ana@" and then check that both the grid and the database still hold the old address.

getMaxPages computes total / QTD_MAX_PAGE + 1, which gives one page too many at exact multiples. With a page size of 500, 1000 rows would report 3 pages. Using (total - 1) / QTD_MAX_PAGE + 1 fixes this and still gives 3 for 1200 rows. The existing zero check stays, so an empty result still returns 0 for habilitaControlesNavegacao. Tests should cover 0, 1, an exact multiple and one row over it.